View models stay subscribed to the static connectivity-changed event for as long as the app runs. Because that event holds them, view models of pages that have gone away are never released and keep reacting to network changes. A view model should listen to connectivity only while its page or popup is on screen. When the view comes back, it should pick up any network change it missed. Tests should pin this down, and also how decimals are floored to a given number of places.

Right now ViewModelBase subscribes OnConnectivityChanged to Connectivity.ConnectivityChanged during setup, removing the handler first so it is attached at most once. OnViewAppearing and OnViewDisappearing are empty. Since the event is static, its invocation list keeps every view model alive. I can use those two hooks, because ContentPageBase and PopupPageBase already call them. OnViewDisappearing detaches the handler. OnViewAppearing attaches it again with the same remove-then-add pattern, so repeated appearances never add a duplicate. A view can miss a change while it is hidden, so before reattaching I compare CurrentNetworkAccess with Connectivity.NetworkAccess and call OnConnectivityChanged only when they differ. A weak-event wrapper would also fix the leak, but it means more code when the lifecycle hooks are already there. Subclasses that override these virtual methods probably need to call base, and I still need to check them.

In the test I read the event's backing static field through reflection. I check whether the invocation list has a delegate whose Target is a new ViewModelBase(null). It should be subscribed after construction, unsubscribed after disappearing, and subscribed again after appearing. If NetworkAccess is set to None while the view is away, appearing should leave CurrentNetworkAccess at None. A finally block restores Internet and detaches the handler so other tests are not affected. I also add a small test that Functions.ToDecimalFloor cuts 1.239 down to two, one and zero places.